Two bugs in level sequencing. During the newbie guide, a run picks its first group from big group 0, but the level index still says big group 1, so the progression that follows does not match the group being played. Also, when a run wraps around, a loop-back setting equal to the number of big groups jumps to a big group that does not exist. Both should follow the level map correctly.

LoadLevelData always resets bigGroupIdx to 1 and levelGroupIdx to 0. When the guide is active (GetGuideIndex() != -1), it then draws currentLevelGroupRandomIdx from levelMap[0] and records it in lastBigGroupRandomIdx[0]. So the group in play comes from big group 0 while bigGroupIdx still says 1. Later advancing and wrapping then work from the wrong big group. The simplest fix is to set bigGroupIdx to 0 inside the guide branch, next to the random pick. The index then matches the group that was actually chosen, and the non-guide path stays at 1 as before. I also update the comment on the reset to mention the guide case.

The second problem is in the wrap logic. When bigGroupIdx reaches levelMap.Count, the code checks levelMap.Count >= currentLoopBackGroup and then sets bigGroupIdx = currentLoopBackGroup. If the two are equal, the index is one past the end. Levels are indexed from zero, so the condition must be strictly greater. Tests should cover a loop-back value equal to Count, which should fall back to restarting at big group 1, and one equal to Count - 1, which should wrap. They should also check that bigGroupIdx is 0 after loading while the guide is active. The fallback branch itself still needs a look to confirm it also stays in range.